The test methods across the LS_XGTE test suite carry prefixes such as J1_, J4_, J6_, J8_ and J12_ in front of their descriptive names. These look like leftover numbering from some outside checklist. They add nothing for anyone reading a test runner's output, and they make the names longer and harder to scan. Several tests share a prefix, and the numbers do not follow file order. I want every test named only by what it checks, so that results read as plain sentences. The behaviour of the tests must not change.

Right now each [Fact] in the settings tests starts with a J-number. J1_DriverNameAndMakerComeFromTheStringResources, J2_NewGuiMakesThePageOfEachGroupWithItsApisAndGroup and J3_PortValuesSaveAndLoad_… come first. Then three J4_ tests cover series and address round trips, the bad-model fallback to XGK and the defaults. J5_ covers the summaries, and three J6_ tests cover the device pages. The rest of the name already describes the behaviour in full, so the prefix carries no extra meaning. It only groups tests by a numbering that nothing in the code explains.

The need is readability and consistency. When a test fails, the runner shows the method name, and a bare J6_ tells the reader nothing. Because the prefix repeats inside a group, the numbers also fail to give each test a unique key. They only look like an ordering that the framework does not use. xUnit does not run tests in name order, so dropping the prefix has no effect on execution.

The other option is a full renumbering so the prefixes become unique and ordered. That keeps the noise and still invites drift when tests are added. Grouping by trait attributes would work if someone needs the grouping later, but nothing suggests that need today. I will just strip the prefix and keep the descriptive rest exactly as written, underscores included, such as PortValuesSaveAndLoad_AndAnOutOfRangeValueLeavesTheStoredOne.

This only makes sense if it is done everywhere. The same prefixes appear in the tag-editor tests (J8_), the CSV import tests (J9_), the XML export and paste tests (J10_, J11_) and the tag-selection tests (J7_, J12_), so all of those files change together. The one edge case is a name collision. Several J4_ and J6_ names differ only after the prefix, so removing it must not leave two methods with the same name in one class. Within this file, SeriesAndAddressRoundTrip, ABadModelGivesXgk_WhichTurnsTagUseOff and DefaultRestoresTheDefaults stay distinct, and so do the three device-page names. Each other class still needs that check. I should also search for anything that refers to these tests by name, such as a filter in a build script or a comment pointing at a J-number, since those would stop matching.

No new test is needed because no behaviour changes. The bodies stay untouched. That includes Host, the Page<T> lookups and the Device helper calls with codes like 0x183, 0 and 3. The check is that the suite builds and the same number of tests is still discovered and passes under the new names. A lower count would mean a lost [Fact].